The registration tests leave several behaviours unchecked. Nothing pins down that a new registration starts with the default trade type key "jktj". Nothing checks that the daily arrangement reports its maximum and spare places from the configured check number. Nothing covers a checked-in client waiting for the finish confirmation and leaving that list once confirmed, or moving a registration to another group and batch. The recheck test writes a bare diagnosis row that no real client or main check owns. These paths should be covered so that regressions surface early.

The trade type test fetches a new type's id, points a registration at it with a raw update, and asserts that GetKeyByRegId then returns "gr". It never asserts what the key is before that update. A passing test therefore cannot tell whether the lookup follows the registration's own trade type or just returns something fixed. I will assert "jktj" right after Register, before the update, so the test shows the key actually changes.

The arrangement test checks only TjArrangeCountPerson for two time windows. The capacity columns MaxTjPerson and SparePerson depend on a system parameter. I will set it with SET_QTCS_CheckNumber("20", 1) and then expect "20" and "19" for the full day, since the one person already arranged that day should use up one place. I compare both values as strings, in one array assertion.

For the finish confirmation, a client counts as waiting once a tj_check_in row exists. GetCheckFinishConfiromDataTable builds its department list with listagg, which is Oracle syntax and probably will not run against the test database. Instead of calling that query on the waiting side, I read the v_tj_checkin_zj view directly, select name and 待检科室, and check that the registered client appears there. Then I call Tj_finish_confirmBF.Confirm with the reg id and a creator, and assert that GetCheckFinishConfiromDataTable filtered to that reg id comes back empty. That checks the exclusion after confirmation through the real method. I leave a short comment at the view read explaining why the view is used, so nobody later swaps in the method call.

Moving a registration should go through RegBF.UpdateRegGroupInfo. I expect an empty string back on success, and then read reg_group_code, reg_group_name and reg_group_batch from tj_regist. The code comes back as the string "77" and the batch as a decimal 3, so the expected array uses 3m. Comparing the whole ItemArray makes the column order part of the assertion, which is acceptable because the select names its columns explicitly.

The recheck test currently inserts a zj_mc_diagnose row with no mc_id and no create_by. That is enough for Change_IsFromValue, but the recheck listing joins through the main check to the registration and the client, and to the worker who created the diagnosis. I will register a real client, insert a zj_main_check row that links to it, and give the diagnosis that mc_id and create_by 1. ReCheck's own select adds countercheck_days to the diagnosis time with Oracle date arithmetic, so, as with the finish confirmation, I read v_re_check instead. I expect name "复查甲", sex "男", the result "血脂偏高", worker "系统管理员", "已通知" (the test has just set the inform flag), and 30m days. I also assert that parameter 179 reads "0".

These expectations rely on reference data being present. The sex list must contain 男. The other statistics tests are dropping their own jb_sex_lst inserts, which probably means the sex rows are now seeded once for the whole test database. That needs confirming before I count on it here. The user with id 1 must carry the name 系统管理员. Unique codes and NewClient keep each test's rows from colliding with the others.